The test suite covers launching the first primary mission, but nothing checks how that mission ends when the player dies. I want a test that boots to the front end, selects the primary mission package, starts the mission script with the scene objects it relies on, and kills the sniper. It should then confirm the mission ends with "You died!". The mission data sets the death condition's wait after death to 0, and that value must end the mission immediately rather than never. Without this test, a regression in that path goes unnoticed.

The existing launch test runs its body through World.Run. It configures GameHost on a temp folder and starts web services. I can reuse that setup: boot with FrontEndScene.BootToFrontEnd, select MissionPackage.MissionType.Primary, and take MissionManager.Instance.CurrentMission. Asserting that its name is "mission_1" pins the test to the mission I mean.

The lose conditions get set up in the mission script's Init, and ScriptManager tests them each frame. I would rather call mission.MissionScript.Init directly and poll mission.TestLoseConditions inside EngineLoop.RunUntil, with 30 as the limit, than load the whole mission scene. That means building only what the script and its conditions read. I need a main camera tagged "MainCamera" with a Camera and PostEffects, a "Camera_Weapon" child camera, a GoldenBullet, and a "Sniper" object with InteractiveObject and Sniper. I expect the sniper to have no hit points left by default.

One edge case is that the sniper has no gun, so the out-of-ammo condition probably holds as well. The message returned should be from the first condition that holds, and the test fixes that as the death message. The loop also stops on GameHost.firstException, so the test asserts that no exception occurred before returning the message. A wait of 0 is the case most likely to break, for example through a strict comparison against elapsed time. If RunUntil runs out, the message stays null and the equality check fails. Only this test file changes.